When a transient run starts, air valves and gas accumulators do not begin from a state that matches the steady-state solution. The air valve's orifice flow constants and closed, air-free state are not prepared, and the accumulator's gas pressure and polytropic constant are not derived from the steady pressure. Transients at these junctions should start from a consistent steady state, as surge tanks already do.

The transient set-up in JunctionCommon sizes the branch and tee arrays when they are missing. It then handles only the surge tank, placing its level at the steady pressure with no flow in or out. Air valves and gas accumulators get no such step. My fix follows the surge-tank pattern in the same routine instead of building the state inside the solver. For an air valve I call its own SetupTransientData with JctElevation(1). That routine works out the ambient pressure at that elevation and the orifice constants, and it leaves the valve closed and empty.

For the accumulator, PressureGas is OutputPressureStag minus rho·G·h/(32.174·144). Here h is ElevChangeFt, plus LiquidHeightFt unless TankGeometry is 0. Since the enum now renumbers unspecified to 0, that check skips the liquid height when the geometry is unspecified, so the renumbering must land with this change. From PressureGas I set PV_N = PressureGas·GasVolumeFt3^Polytropic and FlowRateOut = 0. I still need to check that OutputPressureStag is absolute, since the gas law needs absolute pressure, and that GasVolumeFt3 is already filled in. A test should check PressureGas and PV_N against a hand calculation for both kinds of geometry, and check that the valve starts with zero GasMass.